In the guided tutorial, a step that should point at the tick button of the placing tools has no way to find where that button is. The tools move with whatever is being placed, so a fixed position will not do. That step's highlight should follow the tools wherever they stand.

The tutorial controller keeps a list of steps in mSteps and walks it by mStepIndex, and each Step holds its highlight area in mPos. Positions are fixed at setup. Buildings and collect icons are being handled on the Step itself, which copies position and size from the building's sprite or icon. The placing tools, though, have no object a step can read. Their location is only known at run time, after the player has dragged something into place. So I let the controller hold the tools' location in a public ToolV2. A method then writes into the upcoming step's mPos at ToolV2.y + 40, which is where I take the tick to sit.

This only sets the next step, mSteps[mStepIndex + 1]. If it is called on the last step, the index runs past the list, so callers must only use it while a next step exists. mHasNext probably reflects that, but I still need to check. The code that places tools also has to set ToolV2 before the call. Otherwise the default zero vector puts the highlight at (0, 40). Width and height stay whatever the step already had. A test should check that, after ToolV2 is set, the following step's mPos is ToolV2 shifted up by 40. It should also check that the current step is left alone.